The unstructured Vendor Defined Extended Message decoder gives nonsense for every header. Each element in its input list is a single byte, but the code treats the first element as if it were the whole 32-bit VDM header. So Vendor ID always reads as zero, the VDM type bit never reads as set, and the hex string and raw value shown for the header hold only one byte. The header should come from the message bytes as a full 32-bit value, so Vendor ID, VDM Type and Vendor Use match what is on the wire. Anyone using the tool to inspect vendor messages depends on this.

Right now Vendor_Defined_Extended_Message reads pdoList[0] and applies 32-bit shifts to it: >> 15 for the VDM type, >> 16 with a 0xFFFF mask for the vendor ID, and a 0x7FFF mask for vendor use. But pdoList is a List<byte>, so that element can never be larger than 0xFF. Shifting it right by 15 or 16 always gives zero. The type therefore always counts as unstructured, the vendor ID is always zero, and vendor use is just the low byte. The header description and PdoRawData also carry only that single byte. The existing comment already says the elements are bytes that get decoded with 32-bit masks, and that mismatch is the whole bug.

My fix is to put together a 32-bit header, vdmHdr, from the first four bytes in little-endian order, the byte order USB PD uses for data objects. Every field extraction, the hex string and PdoRawData then work from that value. I build it in a loop bounded by both 4 and pdoList.Count, so a list shorter than four bytes yields a partial header with the missing high bytes left at zero, and no index exception. The empty-list case still gives an empty result, as the comment states. I also considered changing the parameter type to a list of uint, but callers pass byte lists and other code probably depends on that, so I am keeping the change local to this method. I will update the comment to describe the little-endian assembly.

Tests should cover a few inputs. Four known bytes should yield the right vendor ID from bits 31:16, vendor use from bits 14:0, and PdoRawData equal to the assembled word. A header with bit 15 set should now produce no unstructured entry. A short list of one to three bytes should decode without throwing.